Modal dialogs opened with ShowDialog are never disposed, so every closed dialog and its window resources stay around until the finalizer runs. Each modal dialog, including the SNMP credentials dialog in the MIB browser, should be released as soon as it closes.

At present the MIB browser handler creates a frmSnmpCredentials, sets SnmpCredential and DeviceName, captures the selected credential in cboCredential, and calls ShowDialog(this). On OK it reloads the cache with LoadCredentialCache(priorSelected). It never disposes the form. A form shown with ShowDialog is hidden rather than disposed when it closes, so the handle and controls linger until finalization. I'll wrap the form in a using block. Calling Dispose explicitly after ShowDialog would skip disposal whenever an exception reaches the surrounding catch, and using covers that path. All the existing logic stays inside the block, so the OK reload and the captured selection behave exactly as they do now.

Other dialog call sites need the same treatment: about, thwack monitors, export, known monitors, MIB browser, enum map and label selection. A test should cancel such a dialog and then assert that the form is disposed, not left to the finalizer.